In the SBG legacy importer, the map projection setup code falls back to a scale of 1.0 when the record's Scale is NaN, and it writes that literal with a redundant (double) cast. The cast adds noise, hides intent and may trigger analyzer warnings. The fallback value and behaviour must stay exactly the same, just written more cleanly.

In two projection-building methods, the object initializer sets Scale from ((MapProjectionRecord)mapProjectionRecord).Scale when it is not NaN and otherwise falls back to (double)1.0. The literal 1.0 is already a double in C#, so the cast does nothing. The conditional's other branch is double too, so the result type does not depend on it either. This is purely a readability cleanup, and the same pattern appears in both initializers, so I fix both so they stay consistent.

I considered pulling the repeated cast of mapProjectionRecord into a local, or moving the NaN fallback into a helper. Either would be a larger refactor touching more of each method, and the aim here is only to drop the redundant cast, so I keep the edit narrow. Behaviour does not change: a NaN scale still yields 1.0, any other value, including infinities, passes through, and Rectify and the other fields stay untouched. Existing tests covering a NaN scale defaulting to 1.0 should keep passing without modification.